In the Battle class, the code that totals the player's armor and resistances from equipped gear, and the block-check code, cast every equipment slot into a local named `buffer`. The same name is reused for the off-hand, head, body and boot items. This makes the stat summing hard to read and easy to mix up when editing one slot. A stat taken from the wrong piece would go unnoticed. Each local should be named for the slot it holds, so a reader can see at a glance which item each stat comes from. Behavior must stay exactly as it is.

The stat-summing method in Battle checks four equipment slots on PlayerData.Instance.playerEquipment: offHandItem, headItem, bodyItem and bootItem. For each one that is not null, it casts the item and adds its armor, heatResistance, coldResistance and natureResistance onto playerArmor, playerHeatResistance, playerColdResistance and playerBioResistance. The off-hand is cast to OffHandObject and the other three to ArmorObject. Every block names its cast result `buffer`. Later, the blocking code casts offHandItem to OffHandObject again, also into `buffer`, and reads blockChance and blockValue from it before rolling UnityEngine.Random.Range(1, 100) against blockChance.

The problem is only readability. `buffer` says nothing about what the variable holds, and the four summing blocks are nearly identical text. Someone editing one block could easily take a stat from the wrong piece without noticing. The compiler accepts the repeated name only because each declaration sits in its own if-scope, so nothing warns about a mix-up.

I'll rename each local after its slot: `offHand` for both OffHandObject casts, and `head`, `body` and `boot` for the ArmorObject casts. I could instead fold the three ArmorObject blocks into a shared helper or a loop over the slots. That would cut the repetition, but it changes structure, and the off-hand block uses a different type. This task asks for clarity without any change in behavior, so a pure rename keeps the risk near zero and stays easy to review. A helper can come later if wanted.

I need to be careful that every use inside a block moves to the new name, so no stray `buffer` is left and no slot reads another slot's variable. Each block's four reads should end up on its own renamed local. The casts, the null checks, the mapping of natureResistance onto playerBioResistance, the `<` comparison against blockChance and the Random.Range(1, 100) bounds all stay as they are. Since each name is scoped to its own if-block, there is no clash with fields or other locals named `offHand`, `head`, `body` or `boot`. It's still worth a quick check that Battle has no member with those names that a reader might confuse with the locals. Nothing outside these methods refers to the locals, so no other file needs changing.

There's nothing new to test, because the behavior is unchanged. Still, a test that equips known items in all four slots and checks the summed armor and three resistance totals would pin down that each slot adds its own values exactly once. A test with only some slots filled would confirm the null guards still skip empty ones. For blocking, a test with an off-hand whose blockChance is 100, so the roll always passes, would check the off-hand path reads blockChance and blockValue from the right object.